TradeHistoryHolder, CommunityRosterHolder and NewsRowItem each carry their own identical copy of the controller-selectable row plumbing: change notification, OnClick, the GCSelected flag that re-applies selection on every set, the always-true GCIsSelectable, and GCButtonA invoking OnClick. Any fix to that behaviour has to be made three times and can drift between rows. These rows should share one implementation. Each should keep only its own select and unselect visuals, and what users see should not change.

Today TradeHistoryHolder implements INotifyPropertyChanged and IGameController directly. It declares PropertyChanged and OnPropertyChanged, an OnClick action, a public _GCSelected backing property, and a GCSelected setter that stores the value and then calls GCOnSelect or GCOnUnselect even when the value has not changed. GCIsSelectable always returns true and ignores assignments, and GCButtonA just invokes OnClick. The community roster and news rows repeat this almost word for word. Only their GCOnSelect and GCOnUnselect differ: scrolling the ListView, or setting BorderColor on the main thread.

I'm pulling the shared part into an abstract base class, RowHolder, in BLM21.View. It implements both interfaces and declares GCOnSelect and GCOnUnselect abstract, so GCSelected can dispatch to them. I prefer this to a helper object or a default interface method. The setter has to call the row's own visuals, and the cell bindings expect PropertyChanged and OnPropertyChanged on the row itself. Keeping OnPropertyChanged public and leaving _GCSelected with its current name keeps existing callers and bindings working. TradeHistoryHolder then derives from RowHolder, overrides the two methods with its current border-colour bodies, and drops the System and System.ComponentModel usings it no longer needs. NewsRowItem still uses Action for OnLongClick, so it keeps System.

Tests should pin down that setting GCSelected to true twice calls GCOnSelect both times, that GCButtonA runs OnClick and does nothing when it is null, and that GCIsSelectable stays true after false is assigned.